For non-school books, the suggested selling price (catalogue price × 1.15) is rounded to whole units, so 12.40 gives 14 instead of 14.26. The cents are lost, including after the step that snaps the last hundredth digit. Prices should keep two decimals, with midpoints rounded away from zero.

In the non-school branch I compute puttc with Math.Round(prix * 1.15M, MidpointRounding.AwayFromZero). That overload rounds to zero decimals, which is why the comment's example ends at 14. Later the price is handled in hundredths so its last digit can be pushed up to 0 (val += 10 - last). Then val / 100 is rounded the same way, and that throws away the cent precision the snapping was meant to keep. The fix is to pass 2 as the decimals argument to both Math.Round calls and to keep AwayFromZero. I also need to correct the comment so the example stops at 14.26.

Dividing val by 100 gives at most two decimals anyway, so the second round mostly just fixes the scale. A test should check that 12.40 gives 14.26. It should also check that a product with a third decimal of exactly 5 rounds up at the cent. Finally, it should check that a value whose last digit gets snapped ends in 0 cents and is not truncated to a whole number.